Two bugs in the ETX communication tool form. If a VLAN port tick is clicked just before Apply, that last tick is lost and the old membership gets saved. On the register access tab, the dump button can sit outside the visible tab page. Both should behave as the user expects.

When Apply gathers settings, the code copies dgVLANTable row by row into vlans_cfg. A check box cell that was just clicked is still in edit mode, so its cell value has not been committed yet. The config therefore gets the previous membership. The simplest fix is to call dgVLANTable.EndEdit() before the ReDim and the loop, so every pending tick counts. The other choice is to commit on CurrentCellDirtyStateChanged. That is more wiring than a single commit at the one place where the values are read. A test should click port B's tick on a VLAN row right before Apply, then check that port_B_member is false and port_A_member is still true.

In formETXCommTool_SizeChanged, groupRegisterTable.Height is based on Me.Height. The group lives inside TabPageRegisterAccess, so its Location.Y is relative to the tab page. Subtracting it from the whole window height ignores the tab header and the form's borders. The table then grows too tall and pushes btnDumpRegisters below the visible area. The fix is to size from TabPageRegisterAccess.Height instead, keeping the same 100 px margin and the 4 px gap. A test should check that the button's bottom lies between the group's bottom and the tab page's client height.